Several local variables in MainStep have names that hide what they hold. There is a boolean `aa` and a counter `i2` in the loop that counts selection-map nodes, a spawned icon object called `chash`, and an elapsed-seconds value called `ttt`. Related scripts have similar problems: scale values named as if they were alpha, position, or z. Anyone reading these methods has to work out each variable's purpose from its use. I want the names to describe their contents, with behaviour exactly unchanged.

In MainStep's setup code, a while loop keeps probing `obj_selmap` for children named "st1", "st2", and so on. The flag `aa` controls the loop, and `i2` counts the children found before the result goes into `nr_selmap_node` and the debug log. Further down, the object created from "vram/cicon" is stored in `chash`, gets a `cicon` component, an id via SetId, and the "Stage" tag. In the enemy-pattern section, `ttt` is `past / 100.0f` and is compared against each pattern's `sec` to decide when to create it. None of these names says what the value is.

I'll rename them to `searching`, `nr_node`, `ticon` and `tsec`. These follow the existing `t`-prefix habit for temporaries and the `nr_` prefix already used by `nr_selmap_node` and `nr_mob`. I could restructure the node-counting loop into a for loop with a break, but that changes shape as well as names, so I'm keeping this a pure rename. Every use sits inside its own block, so each rename is local and nothing outside the method can depend on these names.

The same confusion shows up elsewhere: `talpha` in cicon and `alpha` in btn2d hold scale factors, `tpos` in _2Dgameover holds a localScale vector, and `zv` in title_bg is a y coordinate. Those become `tscl` and `yv`. No test is needed beyond confirming that the project compiles and that the logged selmap node count and the icon and enemy spawn timing look the same as before.